List rows built when a menu list is first filled can look wrong when their appearance depends on their position in the list, for example which page is selected. That position is only known once the list holds its entries. Rows should show their correct state right after the list is first filled, without waiting for a later re-enable.

InitList reads the entries field of the JSON data at listDataPath, asks each ListEntryData to build its element, keeps only those that return a transform, and hands them to the list through SetCustomData. Each element is built before the list knows its final set of entries. Any look that depends on an entry's place in the list, such as the selected page, therefore cannot be right at build time. Today only a later re-enable flags a refresh, which LateUpdate then runs once. On first show the rows stay stale.

The fix is to refresh the entries in place, through ListEntryData.RefreshEntries(list), right after SetCustomData. Rebuilding the elements is the other route, and it would throw away the work just done. The file header comment needs updating to match. Entries that returned no transform are never stored, so the refresh only touches real rows. A test should open a menu list, such as the map or skater list, and check the rows' state and buttons without toggling the screen.